When ciphertext is pasted in groups (for example five-letter blocks) or spread over several lines, the text the tools read from the cipher box keeps that layout as spaces. The keyword finder then lines up the cipher against the best-match plaintext by position, and because the plaintext has word spaces in other places, the letters drift out of step and the keyword search goes wrong. Cipher letters should be read as one unbroken run, whatever the grouping or line wrapping. The plaintext side should be read the same way, so that the two always match letter for letter.

Today `cipherText()` replaces "\r\n" and "\n" with a single space and trims the ends. Any spaces the user typed between groups stay in the string, and each line break becomes one more space. The keyword finder dialog gets this string through `setCipherText`. It also gets the best-match text, which is the first block of the plaintext box before the "\r\n\r\n" separator, with its line breaks handled the same way. Word spaces in the plaintext and group spaces in the ciphertext almost never fall in the same places. Since the two are compared by position, every letter after the first mismatch is off. That is the cause: white space counts as a character on both sides.

The fix is to drop every white-space character from both strings, not just to normalise line breaks. I filter with `char.IsWhiteSpace`, which also catches tabs, a lone "\r", runs of spaces, and leading or trailing blanks, so the old `Trim` is no longer needed. I apply the same filter to the best-match text so both sides follow one rule. Other callers of `cipherText()`, possibly the Kasiski examination among them, will now see unspaced text too. I still need to check that none of them relies on the spaces.

While I'm in the file, the Kasiski and identification menu handlers each build a `Form2` by hand, with different sizes. I'll route both through one results helper, `showResults`, but I need to make sure it still gives those windows sensible dimensions.

The existing keyword-finder test passes the plaintext with its spaces in, so it has to strip the spaces before calling `setbestMatchText`. A further test should pin down that grouped, multi-line cipher input gives one continuous string from `cipherText()`.